The sales-bucket loop over the rows selected from rstemp uses a short index, so once the selection returns more than 32767 rows the counter overflows before reaching dr.Length and the report breaks. Large datasets must be processed fully. The caterer VAT percentage check should also read the value directly rather than through a string.

The loop that sums SalesAmount, SalesTax and SalesTaxSF walks the rows returned by rstemp.Select for the SALESMEDICINE1ST, SALESMS, SALESEC and SALESTAXABLE entry types. Its index is declared short. When dr.Length exceeds 32767, ii overflows before the condition ii < dr.Length can end the loop, which breaks the computation. Changing the index to int matches the type of dr.Length and removes the limit, with no change for smaller tables. The body only uses ii as an array index, so nothing else in the loop needs adjusting. I'll also rewrite the comment, since it describes the old limit.

In the caterer branch, VatPercentage is converted with ToString() and then Convert.ToInt16. Passing the field value straight to Convert.ToInt16 avoids the string round trip. This probably behaves differently for DBNull or a non-integral stored value, which is worth checking against the column type. A test should run the first loop on more than 32767 selected rows and confirm that every row is counted.